The save/recall view model code in the presentation layer has local variable names that break our C# naming conventions and in a couple of places mislead the reader. Locals such as PlatformConfiguration, SaveScreenTypes and UpdateImage are PascalCase and look like properties or types. MPAdapterampcorLLAllowed has broken casing. EmiSupportAvail holds the "EMCSupportAvail" entry, so its name does not match what it reads. I want these locals renamed to camelCase names that match the data they hold, with no change in behaviour, so the code is easier to read and review alongside the wider naming cleanup in the presentation project.

In the constructor that builds the child view models, the code reads the "PlatformDatabase" hashtable into a local called PlatformConfiguration. It casts its "EMCSupportAvail" entry into a bool named EmiSupportAvail. It then reads "AmpcorLLAllowed" and "MPAdapterAmpcorLLAllowed" into generalAmpcorLLAllowed and MPAdapterampcorLLAllowed. These flags gate adding the correction view model and calling AddCorrectionGroupViewModel. In the screen-image setup, the LocalEnumValue for "SaveType" and the LocalActionValue for "UpdateImage" sit in locals named SaveScreenTypes and UpdateImage. All of these except generalAmpcorLLAllowed are PascalCase, which in C# reads as a member or type. UpdateImage is the worst case, because it sits right next to the UpdateImage_Click handler and the SoftpanelResources.Methods.UpdateImage label func.

The name mismatch matters more than the casing. EmiSupportAvail says EMI while the key says EMC. MPAdapterampcorLLAllowed does not line up with its key "MPAdapterAmpcorLLAllowed". I'll rename them to platformConfiguration, emcSupportAvail, mpAdapterAmpcorLLAllowed, saveScreenTypes and updateImage, so each local follows camelCase and echoes the dictionary key or value name it holds. I considered changing the data keys or the string names passed to LocalEnumValue and LocalActionValue instead. I'm rejecting that because "SaveType", "UpdateImage", "EMCSupportAvail" and the rest are probably looked up by name elsewhere, in views or other handlers. Only the C# locals change, and every string literal stays exactly as it is.

The logic has to come through untouched. The if that ORs generalAmpcorLLAllowed with the MP adapter flag keeps its structure, and only the identifier changes. The emc check still calls AddCorrectionGroupViewModel. The updateImage value still gets the same LabelFunc, Action, Visibility and AddValue call. I'm leaving the hard cast of platformConfiguration["EMCSupportAvail"] to bool alone even though it would throw if the key were missing or null. Changing it is a behaviour question, not a rename. The same goes for the `== true` comparisons: rewriting them would mix style changes into a pure rename.

This is one file of a broader naming pass. Related renames in the presentation layer go with it, such as fixing the casing of SaveRecallSelectionViewDatamanager to SaveRecallSelectionViewDataManager and replacing vague names like vvValueTest and resHash. The class rename means every subclass and reference has to be updated in the same pass. Locals in this file are method-scoped, so renaming them can't affect other files. I still need a quick search to confirm that nothing used these names through reflection or as strings, which is unlikely for locals.

For verification, the build must succeed, and there is no new behaviour to cover with a test. Any check should confirm that the child view models are added under the same conditions as before. The correction group should appear only when EMCSupportAvail is true. The correction view model should be added when either ampcor flag is set and HasCorrections is true. The "SaveType" value should default to SaveTypes.Image, and the "UpdateImage" action should still invoke UpdateImage_Click.